When the loaded configuration has no shortcut-key section, for example an older or hand-edited config file, the application throws while applying settings on startup. A missing section should fall back to default hotkey settings so the app still starts.

After loading, the code fills in missing values, such as resetting WaterMarkImagePath to DefaultWatermarkPath. It then reassigns ScreenshotHotkey and VideoCaptureHotKey to themselves, probably to trigger side effects in the property setters. ShortcutKeyConfig itself is never checked for null. When the deserialized config lacks that section, dereferencing it throws a NullReferenceException. The comment above those self-assignments already admits this.

I'll follow the existing fill-in pattern and give AllConfig.ShortcutKeyConfig a new ShortcutKeyConfig() when it is null, placed just before the self-assignments. Using null-conditional access instead would skip the setters entirely and leave the section null for later readers. Whatever defaults the ShortcutKeyConfig constructor provides become the hotkeys, and that still needs a look. I'll also drop the stale comment. A test should load a config with no shortcut section and check that loading does not throw and that the section ends up non-null.